Refreshing field peer evidence currently weighs every document in the job's peer corpus, even when the caller passes a scope, so a refresh meant for a few documents rereads and rewrites far more. It also builds per-field and per-shape agreement records from the reader readings and then never applies them to the evidence. The refresh should honour the scope and let those records shape the evidence. Phase tracing, deferral of documents open for review, and saving the weighed set even when persisting fails should all keep working. The method should also become readable enough to maintain.

RefreshFieldPeerEvidence is one long method built from locals. It reads the peer corpus and, when ZALDAREN_TRACE_CALLS is "1", times phases with a local PhaseMark. It reads the removed field ids and the reader readings and builds fieldRecord. When some reading disagrees and some entry is neither under review nor confirmed whole, it also loads shape groups and builds shapeRecord through a deeply nested spelling predicate. It then groups the corpus by type, collects schemas and measures each document not under review. Neither fieldRecord nor shapeRecord reaches the evidence: the loop calls only AnchorOnlyEvidence or PeerEvidenceFor. The scope parameter is never read, so a scoped refresh still measures the whole corpus.

That is the real defect, and the method's size hides it. Each phase reads state from earlier phases, so I want that state kept in one place. The other partial file describes a PeerWeighing holder with members for the corpus by type, the records, the shape groups, the schemas and the results. I'll fill that object in as the phases run and let it answer the questions the loop asks: NeedsWeighing, InScope, PeersOf, IsWeighable, Weigh, WithShapeRecord, HasShape, ShapeKey and SchemaOf. I still need to check that each of those members exists with the shape I call it with. The opposite route, splitting the method into private helpers that each take six or seven parameters, would move the sprawl into the signatures and keep the shape record easy to forget again.

The order stays the same. The corpus is read first, and an empty corpus returns 0 before anything is marked or saved. The weighed set is taken next, then the removed fields under a read lock, then the readings. The shape groups are loaded only when a reader disagrees and some corpus entry is neither under review nor confirmed whole. Inside the loop, documents outside the scope are skipped. A document already weighed and now open for review is deferred. A document already weighed reads no peers and goes to WithShapeRecord with its field as it stands. Any other document gets its evidence from Weigh against its peers. A document enters measured only when at least one field yields non-null evidence, whereas before any field able to carry evidence was enough. So a document whose fields all come back null is now marked weighed rather than persisted.

PersistPeerWeights changes to take the weighing object, since it needs the measured map, the replacements and the schemas. It runs in one transaction and reads each measured document's active row. It skips confirmed-whole documents and verified fields, reweighs each other field that has evidence with any replacement and its schema, writes back only documents where something changed, and returns that count. A missing job returns 0. The try/finally still saves the weighed set and notes the deferred documents even when persisting throws.

Along the way, ReadPeerCorpus gets a PeerCorpusRows helper built on PeerDocumentQuery, with an ordinal-keyed dictionary. The DeriveByDocument call takes the validity string positionally and null! for the transaction. RemovedFieldIds takes the connection plus null!. Any other callers of RemovedFieldIds and the old PersistPeerWeights overload still need a look.

Tests should pin down several behaviours. A scoped refresh leaves documents outside the scope untouched. A corpus where every reader agrees never loads shape groups. A disagreeing reader's shape record changes the evidence where it applies. Verified fields and confirmed-whole documents are never rewritten. A weighed document that is open for review is noted as deferred, including when persisting throws.